The code that turns an icon's hex code into its Unicode glyph is harder to read than it should be. A length variable is misnamed, the result sits in a needless temporary, and the icon value is cast to a string it already is. I want it tidied with no change in behaviour.

`ConvertToUnicode` reads the hex string two characters at a time and parses each pair into a byte. It then decodes the bytes as big-endian UTF-16. The length it loops over is called `byteSize`, but it counts hex characters, not bytes. The byte array is half that size. Renaming it to `hexLength` makes the `/ 2` and the `i += 2` step read correctly. The decoded result goes into a local only to be returned, so I return the `BigEndianUnicode.GetString` call directly. None of this changes the loop bounds, the parsing, or the encoding.

In `GetMetadata`, the explicit `(string)` cast on `iconItem.Value` is redundant if `Value` is already typed as string. That is probably the case given how the surrounding metadata is built, but I need to confirm the declared type before dropping the cast, or it will not compile. The null and empty checks stay as they are.

A test should pin the conversion. A known four-digit hex code should decode to the matching single character, and a longer code should decode to its characters in order. The icon value in `GetMetadata` should still come out the same after the cleanup.